The planned-maintenance view models still use old enum member names such as ComponentMeterCondition.BROKEN. The shared enumerations have been renamed to new spellings, so these references no longer compile. Every call site should point at the renamed members, with no change in behaviour.

In the component add/edit view model, a check looks at the response records. If any record's MlaIdMeterCondition equals the key of ComponentMeterCondition.BROKEN or NOT_REGISTERED, the code goes on to handle RunningHoursDetails and its PprId. The enum member is now spelled Broken, so BROKEN no longer resolves. The fix is to reference ComponentMeterCondition.Broken, assuming it maps to the same key through EnumsHelper.GetKeyValue. NOT_REGISTERED keeps its name, so that comparison stays as it is.

I'm renaming references rather than adding alias members. Aliases would leave two names for one value and spread the inconsistency further. The same sweep covers other view models: ResetToZero, Consumable, CompletionDate, MarketPlaceActivated, Events and Revolution. One import also points ScheduleJobIntervalType at the shared Vessel enumeration. I still need to confirm that each renamed member keeps the key value its old name had. A test should check that a response with a broken or not-registered condition still enters that branch.